The Talk menu has no way to reset the phoneme graph of the selected line. Once a user has edited the accent phrases or the graph's pitch, volume and length, the only way back is to undo edit by edit. I want a Talk ▸ Phoneme graph ▸ Reset command that returns the selected line to its analysis in one step that can be undone as one step. It should be disabled when nothing is selected or the selected line is empty and has no analysis. Also, after the application settings dialog is accepted, the checked state of the "show the duration manipulator" menu item must reflect the new setting.

The main window's adapter exposes one ICommand per menu item, each built with DelegateCommand.Create, such as PhraseClipsCommand acting on CurrentScene.TalkEditor. The line circuit now has ResetPhonemeGraph. It clears the analyzer's edited states and rebuilds the phonemes from BasePhonemes, and it records the change in the undo buffer as a single step. What it lacks is a menu binding. I add ResetPhonemeGraphCommand alongside the other Talk commands and have it call that method on the selected unit cast to TextVocalCircuit.

The method dereferences Data.TSAnalyzedDataEditor directly, so the can-execute predicate has to guard against three cases: CurrentScene is missing, the selected unit is not a TextVocalCircuit, or the line has no analysis. An empty line has no analysis. I use null-conditional access and compare TSAnalyzedDataEditor against null, so the menu item greys out instead of throwing. The execute path can then use an as-cast with no null check, because WPF should only invoke it when can-execute holds. Whether the command re-queries when the selection changes depends on how DelegateCommand raises CanExecuteChanged, and that still needs a look.

ShowsLengthManipulator is now a property on this adapter that reads RuntimeSettings. The settings dialog can change that setting too. After OK, the existing NotifyPropertyChanged call refreshes ReturnsToBeginningOnStopped, ContinualInput and AllowsInterrupt, so I add ShowsLengthManipulator to that call, or its menu check would go stale. A test should check three things: the command is disabled for an empty or missing selection, executing it restores the base phonemes and duration, and one undo returns the edited phonemes. It should also check that accepting settings raises a change notification for ShowsLengthManipulator.